The DC-style quotation facade, QuotationDC, is only a shell today. Its Instance is never set, and GetLastPrice answers a default value whatever has been pushed. Screens that ask it for a code's latest price therefore get nothing useful. It should answer from the quotations QuotationDataCenter already keeps. A stock's price should be scaled by its price unit, a future's price should come through as-is, and an unknown code should give 0.

Right now every QuotationDC method that returns a value returns default, and Instance has no initializer, so callers either hit a null or get zero. QuotationDataCenter already keeps the latest quotation per code from QUOTE_UPDATE pushes. The facade only needs to read through to it with GetLastQuotation. It should not keep a cache of its own, and it should not block on the wait argument; that argument stays the caller's upper bound and the kept quotation is answered at once. For stocks I'll reuse ContractCodeCenter.GetQutationPriceByPriceType with price type 0 rather than redo the PriceUnit division. For futures I'll take futuData.LastPrice. A missing quotation gives 0. I'll also default Instance to a new QuotationDC.

The test should push a stock quote with NewPrice 5230 and PriceUnit 1000, which must read back as 5.23. It should push a future at 3912.4, which must come through unchanged. An unpushed code must give 0.0. Both pushes go through the shared singletons, so the codes should not collide with other tests.